CoSachId on TrägerViewModel throws when Trf has fewer than three '/'-separated parts, for example "12/345" or "12". The view then breaks on incomplete input. Such values should still produce an ID, with the missing parts left out, instead of crashing.

Right now CoSachId splits Trf on '/' and indexes parts [2], [0] and [1] directly. The doc comment says Trf must hold at least three parts. When a user has typed only "12/345", or just "12", the lookup of part 2 or part 1 throws an index-out-of-range exception. The null-conditional on Trf only helps when Trf itself is null, not when it is short. Indexing element 0 is always fine, because Split returns at least one element, even for an empty string. So only parts 1 and 2 need guarding. I use ElementAtOrDefault, which returns null when a part is missing, together with ?. on PadLeft. String concatenation treats null as empty, so the missing part simply drops out of the ID. That needs a using for System.Linq.

A test should pin down several cases. "12/345/1" should still give the prefix followed by "1" + "012" + "000345". "12/345" should give the prefix + "012" + "000345". "12" should give the prefix + "012". A null Trf should give just the prefix, as it does today.